The XML doc comment on the ContentShareOverlayWindow constructor that takes the collaboration view model describes the Loaded handler's capture-exclusion behaviour, not the constructor. Readers get misled. Each member should carry documentation that matches what it actually does.

Right now the second constructor, the one taking ViewModels.Collaboration.ContentShareOverlayViewModel, has a summary saying it "runs on Loaded" so the window is on screen when capture exclusion is applied. The constructor doesn't run on Loaded. It subscribes OnWindowLoaded to Loaded, and that handler is where the overlay gets excluded from screen capture. So the text is on the wrong member. Probably it drifted there when the collaboration overload was added next to the first constructor.

I'll move that explanation onto OnWindowLoaded, where it is accurate. The collaboration constructor gets a short summary saying it does the same as the other constructor, only over the collaboration version of the view model. That matches how the constructors sit side by side and avoids duplicating the first one's wording. Only comments change, so behaviour is untouched and there is nothing for a test to pin down.